No level offers any wildlife. The scene builder gives every level's queue an empty set of treats, so the bird, woodpecker, butterfly, nest and bee hive never show up to be placed on the tree. From level 04 on, the queue should offer treats. Levels 04 to 08 introduce one kind each, in the order bird, woodpecker, butterfly, nest, bee hive. Level 09 offers the nest and the bee hive, and level 10 onward offers all five. A level with the butterfly also needs flowers for it to perch on. Each placed treat must react when touched, as the game intends.

Right now the level builder fills the queue's limbs, branches and sticks with real pieces but sets queue.treats to an empty GameObject array for every level. The treat behaviours exist as TreatAttach subclasses: bird, woodpecker, butterfly, nest and bee hive. Nothing ever builds prefabs for them, so the queue has nothing to hand out. I'll replace that assignment with a call that takes the level number and decides which kinds are offered. Levels below 4 get none. Levels 4 to 8 index into a fixed order of kinds. Level 9 gets the nest and the hive, and anything from 10 up gets all five. I set maxNumTreats to the smaller of the offered count and 2, so a single-kind level allows one and a mixed level allows two. Levels below 4 end up with 0, which matches the empty array.

Every treat shares the same skeleton: a prefab with a tag, a touch sphere, the TreatAttach component, a treatType string, connect angle and size, and an icon scale. It also needs a visual quad, an outline quad slightly larger and just behind, a ParentConnector child the ray starts from, and an empty lightColliders array. Writing that five times invites drift. I'll make one generic Treat<T> helper constrained to TreatAttach, which returns the typed component so each kind can fill in its own extra fields. A plain non-generic helper would force casts at every call site.

Each kind then adds what its behaviour reads. The bird gets a kinematic Rigidbody and a MeshContainer on layer 2 with a trigger sphere. That way it notices what it flies through without the container being touchable. Its normal visual moves into that container, alongside a flight quad, and a ghost quad stays at home; I also give it flight frames and the BirdFlight sound. The woodpecker gets flight and peck frames. The nest gets a back rim and three chick holders. Each chick visual carries a BabyBirdBehavior with open and closed materials. The bee hive gets a shadow quad below it, a box collider on LightLayer listed in lightColliders, a hive entrance, and three bee quads. The butterfly gets an idle frame and flight frames. The quad sizes and offsets are my own choices. I still need to check the art names against the textures that actually exist, and check that each behaviour's field names match.

The butterfly is the edge case. It does not attach to the tree but to a flower, and TreatAttach casts its ray on a particular layer. I'll add a public FlowerLayer constant of 12 and place four tagged "Flower" quads on the ground in front of the plants. Each gets a sphere collider and a ButterflyPerch. Flowers are built only when the butterfly is offered, so other levels stay unchanged. I still have to confirm that 12 really is the layer TreatAttach masks for. I also need to check that the perch bookkeeping in ManagerValues copes with four perches.

The automation has to change along with this. The player helper currently works only on BranchAttach. It needs a way to find the current treat and a connector for either kind. Fits and DropPoint should work on GamePieceAttach, and DropPoint should also consider flowers. The demo program's piece loop would stall if a treat sits in the first slot. So it should place the treat and touch it before waiting for the next piece.

Tests should pin down two things. First, in level 08 the bee hive is sent home when dropped off the tree. Dropped at a real point, it is counted in numTreatsAdded and records its connection. It raises the shadow check at its x, sits at treatsZaxis under ParentTreats, and turns its light collider off afterwards. Second, for each of levels 04 to 08, touching the placed treat gets the right reaction. The bird flies out and returns to its zero local position. The woodpecker pecks with its sound. The butterfly giggles and moves to a different perch that is now taken. The nest's chicks rise chirping and settle again. None of it should log errors.